In-game settings menu navigation is broken in two ways. If the settings are opened from the pause menu, keyboard navigation stays on the pause menu instead of moving into the settings. Also, after the scale slider is focused, pressing down and then right still changes the scale. Settings navigation should work from the pause menu, and a slider should stop reacting once focus leaves it.

The settings category views are built in this scene setup code with no focus group priority of their own. The pause menu's groups sit at 9999, so when settings open over the pause menu, arrow keys probably keep landing on the pause menu. I give each category view a priority of 10000. That puts it above the pause menu but below an alert at 99999, so a confirmation alert can still take focus from settings. I set it per view rather than raising the pause menu or changing global defaults. A test should open settings from pause, press down, and check that the focused group belongs to SettingsMenuView.

Slider options use ToggleOnSelect, so the slider toggles on when it is selected. Nothing turns it off when focus moves on, so right arrow keeps adjusting the scale. Setting onLoseFocusTurnOffAll on the option group releases the slider when focus leaves. A test should press down and then right and check that scaleFactor stays at 1.01.